Job and step settings are still read from the old TELVIRIX.sqlite file, using its Recipe and Inspection_Points tables keyed by Recipe_ID. The project's settings now live in one Settings.db in the settings folder, and job and step data there sit in Job and Step tables keyed by Job_ID and Step_ID. Until the runtime reads from that database, jobs and steps are not found, or come from stale data. The runtime should load job data, per-step data and a job's step list from Settings.db. It should match jobs and steps exactly by their numeric IDs.

Today Read_Job_Data_From_DB and Read_Step_Data_From_DB each open "Data Source=" & Settings_Path & "\TELVIRIX.sqlite". They load the whole Recipe table and the whole Inspection_Points table into a DataTable. The DT helpers then filter in memory. Job lookup uses "Recipe_ID LIKE '<id>'". Step lookup ANDs that with "Step_ID LIKE '<id>'". Step properties collect every row for the recipe. Job and step lookups return data only for exactly one match and fall back to an "EMPTY" array otherwise. The step properties helper takes any number of rows.

The cause is the move to a single Settings.db. The other readers in this partial class are being pointed at Settings_Path & "\Settings.db" too, with tables renamed along the way (Hotspot, ASD, Barcode_Scanner, Position_Module). In the new schema the job and step tables are called Job and Step, and the key column is Job_ID instead of Recipe_ID. So the file name, both SELECT statements and all three Select filters must change together. Changing only the path would fail on the table names. Changing only the table names would make Select throw, because the Recipe_ID column no longer exists.

I could simply swap the column name inside the existing LIKE patterns. The IDs are integers, though, so LIKE only compared the text of a number and gained nothing from pattern matching. An equality test such as "Job_ID = n AND Step_ID = n" says what is meant. It also avoids treating an integer as a string. I keep the whole-table load and in-memory Select rather than adding a WHERE clause to the SQL, so the callers and the DataTable flow stay as they are.

One edge case is the column type. If Job_ID or Step_ID comes back as text in Settings.db, the DataTable has to convert the literal for comparison. Probably that is fine, but the real schema needs a look. If the database fails to open, the table likely has no columns, and Select on Job_ID would throw as it did before with Recipe_ID. I leave that behaviour alone. The comments near the filters still talk about Recipe_ID and about LIKE. They need a look so they describe the new keys.

A test against a Settings.db fixture should pin down several things. A single Job row is returned for its Job_ID. An absent or duplicated ID gives the "EMPTY" fallback. A step is found only when both Job_ID and Step_ID match. Step properties return every Step row for a job and nothing for an unknown job. It should also check that job 1 does not pick up job 10 or 11.